In the spawn-out coroutine of HighlightObjectSpawner, the local variable that holds the starting width/depth scale is named as if it covered the X and Y axes, but it actually drives X and Z. The name should match its real meaning so the shrink animation is easier to read and maintain.

In SpawnOutCoroutine I read the art group's starting local scale twice. The X component goes into startXyScale and the Y component into startYScale. Only the first one feeds xzScale, which is applied to both X and Z of the new local scale. The comment even says width and depth shrink twice as fast as height. So the "Xy" in the name is wrong: it suggests the value covers height too, when height has its own variable. Someone reading it could easily think Y is scaled twice or mix up the two start values.

The fix is a rename to startXzScale at its declaration and its single use in the Mathf.Lerp call. Behaviour stays identical: the same X component is read, and both interpolation rates are unchanged. It is a local, so nothing outside the coroutine needs touching. No new test is needed. Checking that it compiles and that the spawn-out animation looks the same is enough.